The test suite has only the module tests. The Sample, Reset Data and Copy Table buttons, saving locations and graph boxes, the graph axes, and the per-hardware conversions have no coverage. These newer tests need a calibrated module whose reply differs from the uncalibrated one. They also need the expected raw log text of the standard readings, so they can check what lands in the log and the clipboard. Both should live in one place and not be copied into each test class.

In ModuleTests, the uncalibrated module test compares A.Log against a long literal: the eight standard Readings printed with six decimals, each ending in CRLF. The window tests I am about to write need the same text. One sample run during calibration should put exactly these raw lines on the clipboard. Several tests also need a module that reports a calibration of slope 1 and offset 0 for all eight probes, without that reply being mistaken for the uncalibrated one.

My plan is to put both on ModuleTests as shared members next to Readings. Raw is a const holding that literal, and the existing assertion will use it. Calibrated repeats "1R0.0R" eight times through Enumerable.Repeat, which needs System.Linq. I will add a comment saying it is deliberately not the uncalibrated reply. I also have to check that the Module fake accepts a cal argument and sends it back as written.

The existing test should still compare the same string after the refactor. The new tests lean on Raw and Calibrated. One checks that clicking button1 in calibration copies exactly Raw, and others check that a calibrated module shows converted values such as 34.372 and 27.793.